The views administration module no longer lines up with the diagnostics and rights vocabulary of the shared Lanlavik framework, which the rest of the accounting code is moving to. The module should use that vocabulary and keep its behaviour: the table starts non-editable, is read-only in collaborative mode, the edit command still toggles editing, and export I/O failures are still logged and reported without interrupting the user.

The view sets EditionRightType to RightType.Cannot once loading finishes. A rights property returns RightType.CanWithoutWritePermission when ApplicationHelper.ModeFonctionnement is NoyauCollaboratif. ModifierTableauCommandProperty_Execute switches between Cannot and CanWithoutWritePermission. The IOException handler traces at TraceLevel.Fatal with ExceptionUserImpact.None, then builds a BusinessResult carrying IORef.ThrownError. The same migration in the sibling files maps the user-impact None to Silent, and Fatal to Error. Probably Fatal is dropped or reserved in the new scheme. I follow that mapping for the trace call here so the modules stay consistent instead of picking equivalents of my own.

The toggle needs the most care. Its comparison and both branches have to use the same pair of values. If the check stays on the old name while one assignment moves to the new one, the command stops flipping back, so all three change together with the initial assignment. The collaborative-mode branch returns ReadOnly. The other branch keeps its current code, which I leave alone. Moving the IOException trace from Fatal to Error lowers its severity. The user still gets the error through the BusinessResult, so that path is unchanged. Tests should check that EditionRightType is None after load, that toggling twice returns to None, that collaborative mode yields ReadOnly, and that an IOException during export still produces a ThrownError result.